The generated message classes in this file (BattleUpdateHubOpData, BattleHubItem, BattleEntityDieOpData) get their descriptors through a fully qualified path to the EndfieldReflection class under the BrilaLia.Protocol namespace. That path no longer matches where EndfieldReflection is declared. The lookups need to point at the class's real location so the protocol code builds and reflection keeps working.

Each message class here has a static Descriptor property. It reads global::BrilaLia.Protocol.EndfieldReflection.Descriptor.MessageTypes at a fixed index: 129 for BattleUpdateHubOpData, 130 for BattleHubItem, 131 for BattleEntityDieOpData. The same pattern runs through the other generated protocol files. There the reference is also being moved to global::EndfieldReflection while the surrounding classes stay inside namespace BrilaLia.Protocol. So EndfieldReflection is probably now declared in the global namespace, or is about to be, and the old qualified name no longer resolves. I could move EndfieldReflection back under BrilaLia.Protocol, or add a using alias. But every consumer is already being pointed at the global name, so it is cleaner to reference it there directly and keep the message types where they are.

The indices stay exactly as they are. They select a message by its position in the shared descriptor's list, and the neighbouring files spell out why a wrong index makes reflection and ToString or JSON formatting describe the wrong type. I need to check that no stray reference to the old qualified name is left anywhere, including files I won't touch by hand. A useful test compiles the protocol assembly and asserts that each type's Descriptor.Name equals its class name, which pins both the resolution and the index alignment.